The code that builds the main window title, which appends the version and, when present, the connected sensor address, is hard to read. Each append goes through a throwaway local alias of the window and an explicit object array passed to string.Format. I want it cleaned up so the title logic reads plainly, while the resulting title text stays exactly the same.

Right now the title starts as "Northwind 3D Configuration Software". One of two bracketed version strings is appended to it, chosen by whether TOFViewerBuildInfo.RELEASE_TYPE is empty. The sensor suffix is added only when connectedIPAddress is not null. Each of the three appends assigns this to a local (mainWindow, mainWindow2, mainWindow3) and then writes alias.Title = alias.Title + .... The alias does nothing, because it is the same instance. The format calls also wrap their arguments in new object[] { ... }, which string.Format's params parameter already does.

I'll switch each append to Title += and pass the format arguments directly. I'm keeping string.Format and the existing format strings rather than moving to interpolation, so the placeholder order stays visibly identical. That order includes RELEASE_TYPE sitting between Build and Revision in the first branch. Nothing changes in the branch conditions, the null check or the appended text, so the output should be identical for both release types, with and without an address. A test should pin the full title in each of those four cases. Alongside this, a similar redundant temporary is being folded into multiplyer elsewhere, and it doesn't affect this method.